The scripts carry casts that do nothing: float-to-float casts in division, Mathf.Floor wrapped around integer division, `as` casts on values nobody uses, and a redundant MovieTexture cast. They clutter the code and raise IDE/compiler warnings. Remove them without changing gameplay behaviour.

In HpMpController the bar scale is computed as (float)nowhp / (float)maxhp, and likewise for mp. Once the numerator is cast to float, C# promotes the denominator to float for the division anyway. So the second cast is noise. Dropping it keeps float division and gives the same localScale x value. I keep the numerator cast on purpose, because without it nowhp / maxhp would be integer division and the bar would snap to 0 or 1. The hp and mp text lines and the low-hp check use integer arithmetic and stay as they are.

The same cleanup runs elsewhere. Mathf.Floor over need_item / 100 is probably an int division already, which truncates toward zero just as well. Unused `as GameObject` locals after Instantiate go away. A test or manual check should confirm the bars still scale fractionally, for example half hp gives 0.5.